The harvest level-up test checks that the LevelUpView and RewardView popups appear with the right values, but it never closes them. Nobody checks that both close buttons dismiss their popups, or that the farm's seed count shows the expected value of 11 once they are gone. Extend the test to cover this follow-up flow.

Right now the test sets the player's Exp to 398 and clicks the first land's button. It waits, then shows FarmView, LevelUpView and RewardView. It asserts on the harvest log entry, the new level 4 in both the popup and the user info header, and the reward item count of 1. The assertions stop while both popups are still open. A broken BtnClose handler would go unnoticed, and so would a seed label that never refreshes after the reward is granted. I'll extend the same Play call to click LevelUpView/Content/BtnClose and RewardView/Content/BtnClose, then run a bare "show".

Play returns one combined output, so I can't just search the whole string for the absence of the popups. They legitimately appear in the earlier show steps. I'll take the substring starting at the last "> show" marker with an ordinal LastIndexOf. Within that slice I'll assert that neither LevelUpView nor RewardView appears and that Seed + "/LabelCount" reads "11". The value 11 probably reflects the granted reward on top of the starting seed stock. The existing lock block that inspects player state stays as it is.